Copying a SIXml header object whose protocol option list or print option list is unset fails. The copy should succeed and leave those members unset, so callers can clone headers that carry only the required fields without a crash.

The copy constructor in SOLVEFEN.TimApi.Protocol.Sixml copies the sequence number, POS id, integrator id and manufacturer flags by plain assignment. It builds m_ProtocolOptionList and m_PrintOptionList by passing the source's lists to their own copy constructors. Those optional lists are often null, and the list copy constructors probably iterate over or dereference their argument. When either source list is null, cloning the header probably throws a null reference exception instead of producing a copy.

I'll guard each list separately. If the source list is not null, I deep-copy it as before; otherwise the copy gets null. A shared empty list would be a poor substitute, because it would look present when serialized or compared. Copying the reference would lose the independent-copy behaviour the other branch keeps. Tests should copy a header with both lists null and with only one null. They should also check that non-null lists are still copied into separate instances.